The client messages no longer build against the updated shared SelraVio types, whose PowerWallStatus member names have changed. The settings-list update message still defaults its powerwall status to an old member name. It needs to compile again, and its "no status given" default must mean the same as before.

Today the UpdateInputSettingsListMessage constructor takes an optional pWStatus that defaults to PowerWallStatus.NoPowerWall. The enum's member names have changed. Elsewhere SUCCESS becomes Success, and other enums change too, with INCH becoming Inch and SETUP_MODE becoming SingleView. NoPowerWall probably no longer exists, which breaks this default parameter. The replacement that fits the "nothing special happened" meaning is PowerWallStatus.Default. I can't add a local alias or cast a number here, because that would tie the message to the old enum layout. The output message and the two UI info list messages have the same constructor default, so they switch to Default too.

Because it is a default parameter value, it is compiled into every call site. Callers that omit pWStatus will pick up the new value only after they are rebuilt. I still need to check that no handler compares PWStatus against the old member or treats the default as a failure. A test should build the message with only the change flags and check that PWStatus equals PowerWallStatus.Default and SelectedInputSetting is null. It should also check that passing Success explicitly is kept.